When histogram bin breaks are passed unsorted or with repeated values, the collected items are wrong. Their ranges follow the raw input order, and repeats add extra bins. Each item should cover one adjacent pair of the distinct breaks, in ascending order, and its share should match that range.

The collecting routine already normalises the input. It builds breaksArray from binBreaks with Distinct and then OrderBy. But the loop that sizes counts and the loop that builds the HistogramItem list both run to binBreaks.Count - 1. The items also take their start and end from binBreaks[i] and binBreaks[i + 1]. So with duplicate breaks, counts gets more slots than there are real bins, and extra items come out. With unsorted breaks, the range of an item probably does not match the bin whose count sits at that index, since the counting section between these loops most likely works from breaksArray. I still need to look at that section to confirm it.

I could instead reject unsorted or repeated breaks with an exception. But the code already sorts and dedupes, so the consistent fix is to size counts from breaksArray.Length - 1 and to take both the loop bound and the item ranges from breaksArray.

On edge cases: a single distinct break, or an empty input, gives a bound of zero or below, so no items are produced.

A test should pass breaks that are out of order and repeated. It should check that the number of items equals the number of distinct breaks minus one, that each range runs between ascending adjacent distinct values, and that each share matches the samples that fall within that range.